The detail view still carries a private helper that opens a password-style text input dialog, but nothing seems to use it any more. The dead code should go, so the class is easier to read and maintain, with no change in how the detail view behaves.

Today `ShowTextInputDialog` builds a `WindowTextInput` using the `ActionPasswordInput` prompt and the `ActionPasswordInputTitle` title. It rejects empty text by showing the `InputEmpty` hint and keeping the dialog open. It returns a `Tuple<bool, string>`, which is true with the entered text on confirm, or false with an empty string on cancel. The method is private, but `VelrinexDetailViewEx` is a partial class. Before I delete it I have to search every part of the class for callers, and also check for anything that might reach it by name through reflection. If no caller turns up, removing it is simpler than marking it obsolete or moving it into a shared helper.

The `EnumTexts` entries it uses may still be needed elsewhere, so I leave them alone and only check them. The same goes for usings that might become unused, such as the one for `Visibility`. `GetFieldValue` stays exactly as it is. The build succeeding is the main check. Beyond that, any test should confirm that the detail view's existing interactions still work, and that no password prompt is expected anywhere in its flows.